The conversion passes read project-level settings through a holder whose members have meaningless names such as `_g2103._g2104`, `_g2127`, `_g2134` and `_g2109`. The root namespace, the file currently being converted, the XAML class lookup and the needed-reference flags therefore can't be told apart at the call sites. The comments in the code details pass even have to cite these opaque names to explain the behaviour. This makes the namespace-handling and partial-class logic hard to review and easy to break. I want every reference to use descriptive names, with conversion behaviour left exactly as it is.

At the top of its main loop, the code details pass pushes `_g2103._g2104` onto `PreprocessDirectiveStack` when it is non-empty. It also calls `ASPcode.IsASPFile(_g2103._g2127)` to decide whether an ASP page base is registered. It asks `_g2103._g2134` whether a class has XAML info that forces it partial and supplies access and base type. When it handles a namespace header starting with "Global." or equal to "Global", it pops the root namespace only if `_g2103._g2104` was non-empty. From these uses, and from the other passes, the meanings are clear enough: the root namespace, the current file, a XAML class lookup, the startup object, and reference flags.

The problem is readability, not behaviour. The comments around the partial-class and Global handling mention `_g2103._g2134` and `_g2103._g2104` by name, which explains nothing. I'll use one holder, `ProjectConvertor`, with names such as `RootNamespace`, `CurrentFile`, `TryGetXamlClassInfo`, `StartupObject`, `MicrosoftCSharpReferenceNeeded`, `MyApplicationIsStartupObject`, `MicrosoftVBAssemblyReferenced`, `AddUserNamespace` and `CurrentFileNamespace`. Renaming the existing members keeps every call site a one-to-one substitution. The alternative would be thin forwarding properties added alongside the old fields. That would leave two names for the same state and invite drift, so I'm not doing it.

The rename has to be complete in one step. The `_g2024` partial files read and write these members too: the web-page inherits handling with its root-relative namespace trimming, `_m18` opening the root namespace, the startup "main" detection that sets the VB assembly flag, the Settings.Designer check, and the InitializeComponent flag logic. Other files likely do as well, and each one needs a check. Writes matter as much as reads. `MicrosoftVBAssemblyReferenced` and `CurrentFileNamespace` are assigned, so they must stay settable. `TryGetXamlClassInfo` keeps its out-parameter signature. I'll also rewrite the comments so they name the new members.

Conditions such as `RootNamespace.Length > 0` and `== 0` must remain exactly as they are. A test should convert a project with a non-empty root namespace and a project with an empty one. It should also cover a "Global."-prefixed namespace, an ASP page without identified page code, and a XAML-backed class without an access modifier. The converted output must match the output from before the rename, byte for byte.